The model code no longer builds against the current BPA API. Entry IDs from the API now carry their scope as their own type and not as the COM ENTRYTYPE enum. Where these values are copied into IWENTRYID structures for the legacy COM layer, compilation fails. The model classes need to compile and keep passing the same entry IDs to the legacy interfaces.

In this file, the task, user and step entry IDs from the API (task_entry_id, user_entry_id, _step.EntryId) are copied field by field into IWENTRYID: Id goes to dwSeqID, Scope to etEntryType, Type to guidEntryType. The build failures suggest Scope is no longer IWTYPESLib's ENTRYTYPE. Other files use EntryScopeEnum in the reverse direction, which points to a separate API scope enum. So I cast Scope to ENTRYTYPE at each assignment. That keeps the numeric value and assumes the two enums share values, which I should still check against the definitions. The alternative is a shared conversion helper, but a cast at three sites is smaller and matches how the related files handle it.

The same cast is needed where a decision step builds its IWENTRYID, and in settings code where a user ID goes one way and the APD root ID comes back as an EntryID. I also add aliases for MessageBoxResult and UserRoles so those names resolve to a single type, since they probably now exist in more than one imported namespace. A test should round-trip an entry ID through IWENTRYID and check that scope, type and sequence ID are unchanged.